In the setup wizard's Txt label, the multiline text flags are written out twice: once in the constant that Fit measures with, and once again in OnPaint. If the two ever drift apart, measured height and painted wrap disagree and text is clipped or padded oddly. There should be one definition.

Today Txt keeps a Flags constant (NoPrefix, WordBreak, NoPadding) that Fit uses to measure the WordBreak layout at the control's width. OnPaint builds the same three flags again as a literal. The doc comment admits the risk: the two must match, or Fit measures a different wrap than is drawn. Nothing enforces that beyond the comment. I'll have OnPaint start from Flags itself. The SingleLine branch still replaces it with its own PathEllipsis and SingleLine set, which Fit ignores, so that path keeps its current behaviour.

The comment then changes from a warning to a statement of fact. A related edit in the wizard form takes the same approach: it replaces the hard-coded page height 346 with H - BarH and uses shared font names. There is no behaviour change, so a test would only confirm that Fit's height equals the painted multiline wrap for a long string at a fixed width.